The battle-start request, which spends action points before a match, and the handling of its result are written out twice: once in this select screen and once in BossSelect. If the stub arguments or the way the user data is refreshed changes, both copies have to be edited by hand, and they can drift apart. The sending and the completion check should be defined once and shared, with each screen keeping its current behaviour.

When the next scene is BATTLE, this screen sends ID0205 with "0", "0", "cpu" on its first pass. On later frames it waits until IsEnd is true. On success it parses the response and stores the "User" body through SetNetBody. On failure it waits for ErrorWait and then falls back to MAP. BossSelect has the same block line for line, so I will move both the send and the polling into static helpers on MenuCommon, next to the other shared menu code, and have both screens call them.

The completion check has to keep the three outcomes separate. It returns false while the request is still running. It returns true with success set when the request succeeds. On failure it reports done only once ErrorWait finishes, with success false, so the caller still waits for the error display before going to MAP. A test should cover each path: the screen does not advance while the request is in flight, success updates UserData and continues to battle, and failure shows the error before going to MAP.